Once an enemy tank halts, it never drives again. After it stops to attack, or stops while the game is paused, its nav agent stays stopped for good. A player who backs out of range is not chased, and after unpausing the tank sits where it was. The current test hides this by un-stopping the agent by hand.

The turret has a related fault. With no target, it is snapped to an all-zero quaternion instead of its starting orientation.

Wanted: tanks resume chasing or returning whenever they should move. They stay halted only while paused or after the player dies. An idle turret goes back to the way it was initially facing.

In EnemyAI, the attack branch and the pause and death handling set enemyAIAgent.isStopped to true. Nothing ever sets it back. EnemyFollow and EnemyReturn only update the destination, speed and attack flag. So the agent keeps a fresh destination but never moves toward it. The old pause test even assigned agent.isStopped = false itself before unpausing, which masked the bug. I'll clear isStopped inside EnemyFollow and inside EnemyReturn, the two places that mean "move now". I could reset it once at the top of Update instead. But the pause and death branches would then have to stop the agent again every frame. Tying it to the movement functions keeps the stopping branches as they are.

In EnemyTankTurret, the else branch writes new Quaternion(0,0,0,0). That is not a valid rotation. It should restore the stored starting rotation, the oddly named initionRotation, through localRotation. The turret is probably a child of a tank with identity rotation, so in the test world and local rotation probably match.

The tests should pin down several things. After the attack stop, moving the player to z=100 must give destination z 100 and a running agent. The return-to-start case must also leave the agent running. Unpausing with no manual help must resume the chase to z 150. When the player dies and moves to z 160, the agent must stop and keep its old 150 destination. For the turret, the test gives it a non-identity rotation before the first frame, so that it is the one captured at startup. It then disturbs the rotation and checks that an idle frame restores it exactly.